Requests to open the MAMP viewer stores page do nothing, because the view's handler is subscribed to a different stores-page event from the one that is published. The stores page should open whenever that request is raised, as users expect.

In the view's constructor, OpenMampViewerStoresPage is subscribed through eventAggregator to OpenBridatiaViewerStoresPagesAggregator. Every other subscription nearby pairs an event with its matching handler, and this one does not. The request to open the stores page is probably published on OpenMampViewerStoresPagesAggregator, which means the handler never runs and the request is lost without any error. I still need to check the publishers to confirm that.

The fix I prefer is to subscribe the existing handler to OpenMampViewerStoresPagesAggregator. The other option would be to change the publishers to use the Bridatia event, but that keeps a mismatched event name in place. Before doing this, I need to find out whether anything still publishes or subscribes to OpenBridatiaViewerStoresPagesAggregator. If nothing does, that event can probably go. A test should publish OpenMampViewerStoresPagesAggregator and check that the stores page opens exactly once, so there are no duplicate subscriptions.